The exercise calculator never shows its "under a minute" message. Small energy amounts that need less than a minute of exercise come out blank instead. Users should see the under-a-minute text for these cases. Only truly zero or negative results should be blank.

Right now the calculator divides kiloJoules by Helpers.Constants.JoulesInCalorie and by exercise.ExerciseValue times the weight in pounds. It rounds that straight to an int and checks the rounded value. Because result is already a whole number, the check result < 1 can only be true when result <= 0, and that case is caught first by the blank branch. So ResultTextToExerciseUnderMinute is dead code. Anything that rounds to zero, such as 0.3 minutes, is marked IsBlank with empty text.

I'll keep the unrounded value in its own variable and run both checks against it. That way "nothing to burn" (minutes <= 0) stays separate from "under a minute" (0 < minutes < 1). TimeExercisingInMinutes still gets the rounded int, as before. Values above 0.5 and under 1 round to 1 but should still get the under-a-minute text.

Tests should cover several cases. Zero kilojoules should give a blank result. A fractional minute below 0.5 should produce the under-minute text, not a blank. A value at or above 1 should take the normal path.